The report designer cannot yet offer merge fields for a matrix intersection template. Today the report service only returns a flat list of column names and display names for a report view. It says nothing about each field's type and has no way to drill into a field's members. Template authors need to browse the view's data as typed merge fields, both at the top level and nested, so they can bind the template to them.

Right now GetColumnsForReport hands back ReportViewService's ReportFieldInfo array, built by reflecting over the entity type's readable, non-indexed properties. It gives only names, so the template editor has nothing typed to offer. I'm adding a DecisionsType (a DecisionsNativeType of the property type) to ReportFieldInfo, so the field list itself carries types. Then the service can answer a path-based query. With an empty path it maps each field to a DataDescription with its display name and position as SortIndex. With a dotted path it resolves the first segment against the view's fields, walks the remaining segments with GetProperty, and lists that type's readable, non-indexed properties.

Building this on the existing field list keeps the root consistent with what the view exposes, rather than re-reflecting the entity separately. Some edge cases need a look. An unknown first segment makes First throw. An unknown later segment gives a null GetProperty result. Both surface as faults, not empty results. The interface and client need the new operation too. Tests should cover the root listing and its order, one nested level, and a multi-segment path.